The error-list form casts each entry of documentErrorList to SyncDocumentEntity before it reads Metadata and SyncMessage. A list item of any other type makes the form throw at runtime. The list should be typed so the compiler enforces this, and the form should read the fields directly.

In the loop that fills the MetadataEntityRow table, each element of documentErrorList is cast to SyncDocumentEntity twice. The first cast reads Metadata and the second reads SyncMessage for the ErrorMessage column. A comment even warns that the cast throws if an item is anything else, so the list is probably an untyped or base-typed collection. The fix is to make documentErrorList a collection of SyncDocumentEntity, most likely the field or constructor parameter that supplies it. Then both accesses compile without casts and the warning comment goes away. Checking the type inside the loop and skipping items that don't match would hide bad input and still leave the loop untyped.

Callers that build and pass this list elsewhere have to change to the typed collection, and I still need to find them. The row mapping itself, from AccountId through SourceFilename, stays the same. A test should give the form a list of SyncDocumentEntity items and check that each row's ErrorMessage equals the entity's SyncMessage and that the metadata fields copy across unchanged.